The XP roll-up counter after a round moves too slowly, or stops before reaching the final total, when the per-frame increment is small (high frame rates or small steps). It should advance steadily at the intended rate and always reach the earned total.

Each frame the update adds step * Time.deltaTime * 100f to CurrentValue in float, caps it at EndValue, and casts it back to a long. The cast truncates, so any fractional progress is thrown away every frame. When the per-frame increment is below 1, CurrentValue never moves. When it is a little below 2, nearly half of it is lost. So the speed of the roll-up depends on frame rate, and it can stall completely. Rounding instead of truncating would only move the threshold. The fix is to keep the running value in a float field, rollValue, and derive CurrentValue from it each frame. The level-up checks against NextLevelUpXP can then keep using the long.

rollValue has to be seeded to StartValue wherever CurrentValue is initialised. I also still need to check whether anything else sets CurrentValue directly, such as a skip-to-end path. Any such place must update rollValue too, or the next frame will jump back to the old value. The float precision caveat for very large totals stays as it is. A test should drive the update with a tiny deltaTime and check that CurrentValue still rises and lands exactly on EndValue.